Two problems with the torus surface. When the major radius is exactly zero, the torus is treated as an apple with a V range of ±π. That sweeps the resulting sphere twice, so the parameter domain is wrong. Separately, the closest-point query sometimes returns a point that is not actually closest. This happens when the better candidate lies on the opposite side of the axis (at u + π). The zero-radius case should cover the surface exactly once, and closest-point results should be correct on both sides.

In GetTorusType, the final fallback returns Apple with maxV = π. That fallback is reached at least when the major radius is zero, as the doc comment says. With R = 0 the radial distance is r·cos v, so for v beyond ±π/2 it turns negative and the surface folds back onto itself. Limiting maxV to π/2 keeps cos v non-negative and gives a single-cover sphere. I am only changing the value in that branch, plus the summary comment so it says ±π/2. The Donut, OsculatingApple, Lemon and larger-R Apple branches keep their formulas. I should check where else the fallback branch can be reached, and check that callers building V intervals from maxV cope with the narrower range.

In the closest-point routine, two candidate v angles are computed with Atan2 against DirZ and a radial direction. The second candidate is then evaluated at u + π. At that u the outward radial direction is the negation of `direction`, but num4 is still computed against `direction`. That mirrors the angle, so the wrong point is compared and sometimes returned. Projecting onto -direction fixes it and keeps the ClampMin to -π. I prefer this over rotating the resulting angle afterwards because it mirrors how num3 is built. Tests should cover a sphere torus (R = 0) where GetTorusType reports maxV = π/2. They should also cover a query point near the far side of a donut, where the result must match a brute-force closest surface point.